The same parameterised-command helper is copied privately into both F_DatiCombo and F_SchedaArticolo. Any fix or change to how commands with ? placeholders are run has to be made twice. Other forms should be able to share one copy of this behaviour.

Today F_DatiCombo and F_SchedaArticolo each carry an identical private Esegui. It builds an OleDbCommand on ConnessioneDB, passes the SQL through TraduciQueryPerSQL, adds each value positionally with AddWithValue("?", …), runs ExecuteNonQuery and disposes the command. Because both copies are private, no other form can reuse them, and they can drift apart. I am moving one copy into the shared Funzioni module as a public sub. I am naming it EseguiComando instead of keeping Esegui, because a module-level Esegui could probably clash with or be shadowed by members of the same name elsewhere. That still needs a check across the project.

The body stays exactly the same, so behaviour does not change. Values bind in order, and F_SchedaArticolo's call with Valori.ToArray() still expands as the ParamArray. Every call site in both forms switches to the new name, and both private copies go. A test should confirm that combo rows and article rows, ingredients and allergens still save and delete correctly.